The login scene's camera retagging no longer builds now that the tag lookup table is keyed by plain integers rather than by the tag enum. Entering and leaving the login scene must still give the UI, playing and login cameras the right tags, so the scene switch and anything that finds cameras by tag keep working.

Right now the enter-login path sets `_uiCamera` and `_playingCamera` to the main-camera tag and `_loginCamera` to the login-camera tag. `QuitLoginScene` sets `_loginCamera` back to the main-camera tag. Each of these indexes `Singleton<TagType>.instance.tagDictionary` directly with a `TagEnum` value. The dictionary now uses `int` keys, as the new `TriggerDetection` shows: it walks the dictionary as `KeyValuePair<int, string>` and casts each key back to `TagEnum`. An enum is not implicitly converted to `int` when used as a dictionary key, so these lookups no longer compile. The fix is to cast with `(int)TagEnum._MainCamera` and `(int)TagEnum._LoginCamera`. The enum's values are documented as the dictionary's keys, so the cast is the intended bridge. Changing the dictionary back to enum keys would undo the direction other code is taking.

`_MainCamera` shares the value 5 with `mainCamera`. `_LoginCamera` shares 6 with `UICamera`. So the login camera looks up whatever string sits under key 6. I still need to check that `TagType` fills keys 5 and 6 with the intended tag strings. A test should check that after entering and then quitting the login scene, each camera's tag equals the expected dictionary entry.